The attachment-list code in the message viewer uses different names for the same thing in each of its three places. Two blocks collect attachment names into `attStrPub`, a name that reads as if it were public or shared. The third block calls its accumulator `attStr2`, which tells the reader nothing. The code is then hard to follow and easy to confuse with the per-attachment `attStr`. I want all three blocks to use one clear, matching name for the joined attachment list. The behaviour must not change: the same names, the same "; " separator, and the same label text and tooltip.

Three places fill `Tab1Att` with attachment names. The first handles a message item and picks each name from LongFileName, then DisplayName, then FileName. The second walks `appntObj.Attachments` and uses `att.Name`. The third uses `item.Name`. Each block clears `Tab1Att.StringValue` to " ", builds a string by appending every non-empty name followed by "; ", and then assigns that string to both `StringValue` and `ToolTip`. If something throws inside the try, the exception is logged. The logic is fine. The problem is naming. `attStrPub` suggests public visibility or publishing, which it has nothing to do with. It also sits next to the per-item `attStr` and differs from it by a single suffix. `attStr2` looks like a leftover from a copy.

I am renaming the accumulator to `attNames` in all three blocks because that says exactly what it holds: the joined attachment names. I am keeping the per-item variables `attStr` and `singleAttStr` as they are, so the difference between "one name" and "all names" becomes clear. I am deliberately not pulling the three loops into one shared helper. The loops read names from different sources with different fallback rules, and this task is only about readability, not restructuring. A pure rename keeps the risk close to zero.

I need to check that each declaration sits in its own scope, so that three locals called `attNames` do not collide. The first two are declared inside their own branches, and the third is in its own block. I will confirm that no enclosing scope already declares `attNames`, since C# rejects a local that shadows one in an enclosing scope. I also need to catch every use of the old names, including both assignments to `StringValue` and `ToolTip` in each block, so no stale reference is left behind to break the build.

Nothing observable should change. Good checks are: a message with several named attachments shows "a; b; " in the label and the tooltip, a nameless attachment is still skipped, and an item with no attachments leaves an empty string.